When the game runs offline, the main menu hides the leaderboard button, but once the demo cube's intro finishes the button shows up again with the others. The same thing happens each time the player returns to the menu from another screen. A button the menu has chosen to hide should stay hidden after the intro, while the remaining buttons still appear together as before. Otherwise players see a leaderboard button that cannot work without Play Games.

The menu scene builder parents each of the five buttons (PlayBtn, SolverBtn, TeacherBtn, LeaderboardBtn, MoreFunBtn) directly under the camera. It then lists all five in menuCube.AppearObjects. The demo cube probably keeps those objects hidden during the intro and activates each one when the intro ends, and the test's null check on PlayBtn during the intro fits that. If MainMenu has already deactivated LeaderboardBtn, this per-button activation switches it back on. The intro's reveal simply overrides the menu's decision.

I could have MainMenu hide the button again after the intro, or teach DemoCube to skip objects that are meant to stay hidden. Both would tie the two scripts' timing together. The builder can't drop LeaderboardBtn from the list either, because the offline state is only known at runtime. A cleaner approach is to put the buttons under one "MenuButtons" parent under the camera and make that parent the only AppearObject. Activating a parent leaves a child with activeSelf false hidden, so MainMenu's choice survives, and the visible buttons still appear together. I need to check that Obj places the new parent at the camera's local origin, so that the buttons' local positions still mean what they did. MoreFunNotification stays a child of MoreFunBtn and is unaffected.

The test should run offline by setting PlayGamesPlatform.OfflineVariable and clearing it afterwards. It should check that LeaderboardBtn cannot be tapped after the intro and again after each return from the Solver and other screens, and that PlayBtn is present on those returns. Separately, a test with Play Games available should check that the leaderboard button still opens the correct board.